The report run page has several problems. Two runs that start close together can get clashing cache key numbers. Organization and core server names that contain markup characters break the page. The page crashes when no scopes get built. Ordinary field values such as "ADDRESS" or "ABSENT" are treated as formulas. Gauges fail on decimal percentages. The wrong setting decides the URL location. The save file name can point outside the files folder. Column headers lose a real trailing digit. ODBC connections are left open. I want reports that run reliably and display correctly.

Today `baseKeyNumber` comes from the start time as hour·1000000 + minute·100000 + second·10000. Two requests in the same second get the same base. The terms also overlap: an hour of 1 with minute 0 matches an hour of 0 with minute 10, so keys from different times can collide in the cache. I'll use a static counter seeded from seconds since midnight and advance it with `Interlocked.Increment`, so concurrent requests each get a distinct value. I take it modulo 214000 and multiply by 10000. The largest base stays below int's maximum and keeps the existing 10000-wide slot each run uses for its own offsets. A plain static `++` would race under load, and a GUID won't fit the integer scheme.

Several small correctness issues sit in the same page. `OrgsRun` and `Cores` build HTML from `m_Orgs` and the core names without encoding, so an `&` or `<` in a name corrupts the markup. `HttpUtility.HtmlEncode` handles that. The scope loop calls `BuildScopes()` and then reads `scopes.Length` directly. If `scopes` is still null afterwards, that throws. I'll guard the loop condition so a null result just skips the loop. In the URL location method, the code checks `ReportFileLocation` but reads `ReportUrlLocation`. When only the file setting exists, the URL becomes null, so the check has to test the key it actually reads. The save name is joined straight onto `sPath`, so I'll reduce it with `Path.GetFileName` to keep output inside the intended folder.

The formula detection uses bare prefixes like "ADD", "ABS", "VBS", "PERCENT" and "SUBTRACT". Any literal field such as "ADDRESS" or "ABSOLUTE" is therefore routed to `GetPercentValue` or `GetVBSValue` instead of being read as a column. Requiring the "::" delimiter in all three places fixes this: the exclusion test in data building, the VBS pass, and the percent/add/subtract/abs pass. They must stay consistent, or a value ends up both excluded and unevaluated. I still need to confirm that `GetPercentValue` and `GetVBSValue` expect the "::" form, and that report definitions in use write it that way.

For the gauge, `int.Parse` throws on "45.5 %". Parsing as decimal and rounding to int keeps `GetGaugePercent`'s signature unchanged. `decimal.Parse` uses the current culture, which probably matches how the values were formatted, but that's worth a look. `Math.Round` also rounds halves to even.

The grid header code strips the last character of every column name whenever it's a digit. That was meant to undo the numeric suffix added when two columns have the same name, but it mangles genuine names like "Q1". It also only removes one digit, so it breaks once the suffix reaches 10. Instead, when I add a suffixed duplicate column, I'll set its `Caption` to the unsuffixed name and use the caption for the header. Unique columns keep a caption equal to their name, so their headers don't change.

The ODBC scalar lookup never closes its connection or command, so each call leaks a pooled connection until garbage collection. Wrapping both in `using` closes them even when the existing catch handles an exception. Tests should cover these cases:
- two back-to-back runs get distinct bases;
- a field named "ADDRESS" is read as data while "ADD::…" is evaluated;
- "45.5 %" renders a gauge;
- a column "Q1" keeps its header, and duplicate columns show the plain name;
- an org name containing "&" renders encoded;
- a save name containing directory parts lands in the files folder.